The service test collects the text that arrives on its local TCP listener from a background loop, while the test thread repeatedly polls that same text until a message such as "Se ha Actualizado el Sistema" appears. Writes are locked but the polling reads are not, so the read can race a write on a buffer that is not built for concurrent use. That can make the test fail at random or throw. The received messages should be gathered so the test can read them at any moment, from any thread, and still get a consistent view.

Right now Recibido is a StringBuilder. The accept loop, running under Task.Run, reads each connection to the end and appends the text inside SyncLock Recibido. The readers do not lock: the Esperar predicate and the later Assert.Contains both call Recibido.ToString() with no synchronization. Esperar polls while the listener may still be receiving, so ToString can run in the middle of an AppendLine. StringBuilder does not support that, and the result can be a torn string or an exception. A failure like that is intermittent and hard to trace back to the test itself.

One fix would be to wrap every read in the same SyncLock. That works, but each new assertion would need to remember the lock, and the lambda passed to Esperar gets clumsy. I would rather hold each received message in a Concurrent.ConcurrentQueue(Of String). The loop enqueues the result of lector.ReadToEnd(). The readers use String.Concat(Recibido), which enumerates a moment-in-time snapshot of the queue, so no lock is needed anywhere and the explicit SyncLock block goes away.

One behaviour changes. AppendLine put a line break after each message, and String.Concat joins messages with nothing in between. Every current check is a Contains on a phrase that comes from a single message, so this should not matter in practice. A future assertion that expects a line break between messages would need a separator, though. The test should still wait for "Se ha Actualizado el Sistema" and then find "Se instalaran actualizaciones" in the combined text, and it should do both without depending on thread timing.